Reading an enum attribute from saved XML currently goes through the generic `GetAttribute` call with a string default. It should go through the string-typed attribute reader, as other loaders are doing for "ReceiveMode", "TargetSide" and revision-history fields. That way files keep loading the same as the XML helpers are reorganised.

When the settings load, `_TextPosition` comes from `Enum.Parse` over `Node.GetAttribute("TextPosition", "Parallel")`. The comment says an unknown name throws, so the stored text must be one of the `TextPositions` names, and a missing attribute should fall back to "Parallel". The neighbouring reads already use typed helpers such as `GetAttributeBool`. Elsewhere the same string-with-default reads are moving to `GetAttributeString`, so the reason is probably that the plain `GetAttribute` overload taking a default is being retired or made ambiguous. I'll switch this call to `GetAttributeString` with the same name and default. `LegendID` uses the one-argument `GetAttribute` and doesn't need to change.

I'm keeping `Enum.Parse` and not adding a TryParse fallback. That keeps behaviour identical, including the throw on an unrecognised name. A test should pin down three cases: a missing TextPosition gives Parallel, a valid name round-trips, and a bogus value still throws.